The Sin_Float4 node wrapper in the FrooxEngine ProtoFlux math nodes derives from the runtime's ValueFunctionNode and types its input N with the runtime core INodeValueOutput. Other node wrappers, such as the quaternion Pow and MultiSlerp nodes, are being moved to the FrooxEngine-side types. Sin_Float4 should follow the same convention so the node family stays consistent and continues to integrate with the FrooxEngine node base.

Right now Sin_Float4 inherits from global::ProtoFlux.Runtimes.Execution.ValueFunctionNode. Its single input N is a SyncRef of global::ProtoFlux.Core.INodeValueOutput<float4>, declared as a field and created in InitializeSyncMembers. The sibling Sin wrappers for Float2, Float3 and Double4 are getting the same retargeting to the FrooxEngine.ProtoFlux namespace. The quaternion nodes are also moving onto global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode. Leaving Sin_Float4 on the runtime-side types would make it the odd one out, and it would probably not line up with the FrooxEngine base's sync-member and input handling.

The fix is narrow. I qualify the base class as global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and switch INodeValueOutput to global::FrooxEngine.ProtoFlux.INodeValueOutput. That second change applies both in the field type and in the matching constructor call in InitializeSyncMembers, because the two have to agree or the assignment will not compile. The NodeType mapping still points to the runtime Sin_Float4 and stays unchanged. I use fully qualified global:: names rather than relying on using directives, because inside the enclosing namespace FrooxEngine.ProtoFlux.Runtimes.Execution... a bare ProtoFlux name resolves to FrooxEngine.ProtoFlux. The remaining members of this file, including any GetSyncMember index mapping, still need a look to confirm they work with the new base. A test should check that the node builds, that N is non-null after initialization, and that N accepts a float4 output from the FrooxEngine side.